A queue metric on a process step, such as the age of instances waiting at step 2, has no test for the case where nothing is waiting at that step. An empty queue has no meaningful age. If the metric reader reported 0 there, a dashboard would suggest instances are moving through instantly when none are present at all. I want the expected behaviour stated and guarded: when no instance waits at the step, the metric's value for the interval is empty (null), not zero and not an error. The check should run against a real repository database.

The test class already builds an order record and a two-step process, "created" then "shipped", against a real MySQL database. It then checks what the process tables and swimlane look like after events arrive. What it never covers is a process metric defined on a queue, and in particular the degenerate case where the queue is empty. A ProcessQueueDefinition with Measure set to ProcessQueueMeasure.Age on step 2 asks how long instances have been sitting at "shipped". With no instances at all, the honest answer is "no value". I want a test that says so. The code that matters is the path from MetricResultReader.GetValues down to whatever aggregates the queue ages, and its handling of an empty set is the thing to pin.

The risk I'm guarding against is the easy one. An aggregate over zero rows tends to come back as 0 once something coerces it to a number, or it throws on an empty sequence. Either would be wrong for a metric shown on a chart. Null is what lets the front end draw a gap instead of a misleading flat line. I'm not changing reader code here. The goal is to lock in the null result so a later refactor of the queue computation can't silently turn it into 0.

For setup I'm following the same shape as the existing test rather than inventing a fixture. I register DirectDataAccessService, create the database from script and run the repository schema. I build the record with CaseId, Event and Time, and the process with the usual bookkeeping items: LastModificationTime, CreationTime, Violator, IsFinished, CurrentStep and CaseId. For each document I create its tables through TableUpdaterUtil and save it to DirectDocumentStorage. A SolutionConfiguration pointing at the data source has to be saved too, and the metric itself goes into storage after the process. That way its DocumentReference to the process resolves. I could pull the shared record/process construction into a helper. But the earlier test builds its documents inline, and a second inline copy keeps each test readable on its own. If a third one appears, extracting is the better move.

Reading the metric needs a Project over the same connection, and ReaderParameters with a single ColumnAggregation on the metric's ObjectId. The time interval runs from 2024-01-01 to 2024-01-02. MetricResultReader takes a service provider. A plain System.ComponentModel.Design.ServiceContainer is enough here, which is why that using comes in. I pass null for the second constructor argument, and I still need to confirm the reader tolerates that on this path.

Edge cases to keep in mind: the metric's TimeDimensionId is LastModificationTime on the process table, so the query runs against an empty process table, not against a non-empty table with nothing at step 2. The case where instances exist but none sit at step 2 is related, and probably worth a follow-up test once this one stands. The result format reference is a throwaway "N" format, since formatting shouldn't affect the raw value.

The assertion should be strict: exactly one row for the requested interval, via Single, and its first value's Value is null. Using Single also catches the reader returning no rows or duplicated rows for a one-day interval. The null check catches the zero-versus-empty confusion I'm worried about.